When a reward offer grants several products, only the last product appears in the "double only coins" reward display. Each product overwrites the one before it, so players see an incomplete reward after choosing that option. Separately, the handlers for video reward skipped, failed and completed callbacks throw when no video reward was resolved for this screen, because they assume one exists. The display should list every product in the reward, and these callbacks should be quietly ignored when there is no resolved video reward.

In the double-only-coins branch, the loop over `_data.product.productContent` calls `_selectedRewardContent.CleanProducts()`, then `AddProduct(...)`, then `Refresh()` for every non-null entry. Each pass wipes what the previous one added, so only the last non-null content entry survives. The cause is plain: clearing and refreshing belong around the loop, not inside it. I will clear once before the loop, add each product inside it, and refresh once after it. That also avoids a redraw per item. The guard above stays as it is, so an empty or null product list still leaves the display untouched. One edge case: if every entry is null or gets skipped, the display now ends up cleared and refreshed empty. For a reward whose contents are all null, that seems right.

The three handlers `OnVideoRewardSkipped`, `OnVideoRewardFailed` and `OnVideoRewardComplete` dereference `_videoReward.id` right after the empty-id check. The existing comment even admits this throws when no video reward was resolved. These handlers are probably subscribed to global events, so callbacks meant for other screens can arrive while `_videoReward` is null. I will add a `_videoReward != null` check to each condition and update the comment. I prefer this over an early return so that all three handlers keep the same single-condition shape.

Tests should cover two things. A reward with two or more contents must show every product after the double-coins path. Each of the three callbacks must do nothing, and not throw, when `_videoReward` is null.